The directory sync only works one way today: it can push HR values out to a directory user, but it cannot bring directory attributes back into the HR database. Given names, surnames, email, phone or the manager kept in the directory never reach a person's record. For each matched person, I want the mapped directory attributes written into the corresponding HR field. That field may be a built-in column or a custom field, and the write must happen inside the running database transaction. An attribute the user lacks should clear the field. Manager links should be settled only after every person exists. The log should say what changed.

Right now UpdateADRecipient does two jobs at once. It builds an objectGUID filter from the GUID's bytes under the default naming context, searches for exactly one user asking only for objectGUID, and throws if the count isn't one. Then it opens the DirectoryEntry, compares each property with the incoming value, writes the differences, commits them and notes each one in the message. The lookup is tied to the export direction and always requests the same single property.

The import direction needs the same lookup, but with the attributes named in the field mappings loaded. So I'm pulling the search into a private FindUserByGuid that takes the property list and returns the single SearchResult, keeping the same error when the count isn't one. UpdateADRecipient then just asks it for objectGUID and keeps its existing write loop. I prefer this to copying the filter-building code into a second method, because two copies of the byte-escaping filter would drift apart. I also prefer reading values from the SearchResult's Properties over opening a DirectoryEntry for the import, since I only need to read. The collection is disposed when FindUserByGuid returns, so I should confirm that the returned result's properties and GetDirectoryEntry still work afterwards.

The new UpdateDbPerson walks ldapFields and targetFields in parallel. A property the user lacks becomes null. Otherwise I take only the first value, so a multi-valued attribute loses the rest. A byte array is turned into a Guid string, which suits objectGUID but would throw on an array of any other length, so that's worth keeping in mind. Strings and numbers go through ToString.

Where each value goes is decided by NormalizedImportFields. The manager field is not written now. It becomes an ImportDbManagerFromLDAPResult in managerResults, because the manager may not be in the database until later in the run. A custom field goes through spPersonCustomFieldUpdate and gets "" for a missing value. An intrinsic column goes through spPersonUpdateField with DBNull, using the view's spelling of the column. Both procedures hand back the previous value through @previous, and I compare it against what I wrote, using "" for custom fields and null for columns. What ExecuteCommandReturnString returns for a NULL previous value still needs a look, or every cleared column might be logged as a change.

Around this, the file needs System.Collections, System.Data.SqlClient and ApexBaseClasses imported. The sync service has to call UpdateDbPerson inside its transaction and then run a second pass over managerResults to resolve manager keys. That pass and the two stored procedures need checking, since everything here depends on their parameter names and on @previous being an output parameter.

Tests should run the sync against the sample directory with import mappings for given name, surname, mail, a custom phone field and a manager attribute. They should assert that the HR rows take the directory values, and that a missing attribute leaves a column NULL and a custom field empty. They should also check that the manager is assigned only after both people exist and that an unchanged field produces no log line. Export should still behave exactly as before.